The site-wide settings data can hold the default tampering schedule for newly added cameras, but not whether tampering detection starts switched on for them. It also has no place for where motion detection runs: on the recorders or on the cameras themselves. Both settings need to be available to the control center so administrators can view and change them in the global settings. Settings saved before this existed, which lack the new on/off value, must still load and read as "off" rather than failing.

Today the camera tampering settings table has a single integer column, DefaultScheduleIdForNewDevices, exposed on its typed row through a plain cast. There is nothing for the initial on/off state of tampering detection on a new camera. There is also no typed dataset for the site's motion detection choice. Without these, the global settings workspace cannot bind to either value and would have to work with untyped rows and string column names.

For tampering, I am adding a boolean DefaultStateForNewDevices column next to the schedule column, with a matching property on the row. Unlike the schedule property, its getter checks IsNull and returns false. A row filled from a source that does not yet supply this value would otherwise throw on the cast. Treating a missing value as "off" matches a feature that is opt-in. The setter simply writes the value.

Motion detection is a separate concern from tampering, so I am not adding another column to the tampering table. Instead I am writing a new one-row typed dataset following the existing pattern: a DataSet subclass that adds its table in the constructor, and a TypedTableBase table with an indexer, GetRowType, NewRowFromBuilder and CreateInstance. CreateInstance returning the typed table matters because Copy and Clone must hand back a typed table, not a plain DataTable. The single column is an integer, MotionProvider, where 0 means detection on the recorders and any other value means on the devices. I keep it an int rather than a bool because the stored value is probably numeric and more providers may be added later. Its getter casts directly, like the schedule property, so a null value would throw; the code that fills the dataset has to always supply a value. I still need to check how the settings are loaded and saved, and update that code and the settings UI to read and write both new values.

Tests should cover several points. A new GlobalMotionDetectionSettingsDS exposes a table named GlobalMotionDetectionSettings whose rows are GlobalMotionDetectionSettingsRow. Copying the dataset keeps the typed table. MotionProvider round-trips 0 and a non-zero value. On the tampering row, DefaultStateForNewDevices reads false when the column is DBNull and returns whatever was last set. The existing DefaultScheduleIdForNewDevices behavior stays as it is.